The test comments describe what they cover by job numbers in ../shared/jobs.md, such as "Job 23" for demo mode and "Job 24's hook". A reader has to open that list to know what each test is about, and the comments break if the list is renumbered or moved. The comments should say what is being tested in plain words, for example "Demo mode", with no reference to numbered jobs.

The demo tests are introduced as "Job 23 (../shared/jobs.md)". The main test's comment opens with "Job 23:". Its automation-hook sentence says "Job 24's hook AutoTest_RunningMode". The in-process class that covers a real watch connecting during the demo is called "Job 23's third way out". Each comment already describes the behaviour well: DEMO from Settings, the escape button, Back on Home, nothing left registered, and AppModel leaving demo mode on its Connecting. So the job numbers only point to another document and add no meaning. I'll replace each number with the feature name, "Demo mode" or "The automation hook", and keep the rest of the wording. The same renaming is happening in the other test files (watch settings, consent and About, start-up and pairing), so these comments should read the same way as those.

This touches only comments. No test names, Fact attributes, or the Collection ("WatchLibrary") grouping change, so the test suite's behaviour stays the same. The one thing to check is that the line breaks still read naturally once "Job 24's" becomes "The automation", and that the pointer to Start/AppRun.cs stays. A quick search for "Job " and "jobs.md" across the test project should catch any references still left.